The colour palette field is named colorNAMESTORE in BoardTile, MapTool and UIManager. Its odd casing and the "NAME" in it are misleading, because the list holds colours, not names. It should get a plain, consistent name everywhere it appears, with no change in behaviour.

In BoardTile the palette is a private List<Color> called colorNAMESTORE. The constructor fills it, and InputValue indexes it by cell value to colour bgimage whenever the value is not -1. The name is unclear. Nothing in it is a name, and the capitals make it look like a constant or a leftover. MapTool and UIManager each keep their own palette field with the same name, and the doc comment says the lists must match. So I want all three renamed to colorstore together, which keeps the "matching list" relationship easy to see.

Each field is private, so the rename stays inside each class. In MapTool that covers the constructor, the layer-label colour in the board build code, and the modulo over colorstore.Count. In UIManager it is the initializer and the blackbgs lookup. No values or indices change. I still need to check that no serialized field or reflection depends on the old name. A test only needs to confirm that tile, layer-label and erase colours render exactly as before.